In the GeDou helper's combat script, the two skill trigger chances are stored in fields called s1 and s2. Those names say nothing about what the fields hold, so anyone reading the skill methods has to go back to the doc comment to learn they are percent chances. Please give them descriptive names. Gameplay must not change: the same starting chances, and the same raise when 拳影 triggers.

Today the class keeps two private ints, s1 at 60 and s2 at 20. Skill_1 rolls Random.Range(0,100) and keeps chaining 格斗专精 attacks while the roll is below s1. The 组合拳 skill hits five times, then calls Skill_2_Info when its roll is below s2. Skill_3 sets s1 to 80 and s2 to 30 once Rank is at least 100. The doc comment above the fields explains the percent meaning, but the bare names do not carry it to the places where the fields are used. I am renaming them to skill_1_Rate and skill_2_Rate and updating every reference in this class. I considered a comment at each use site instead, but renaming puts the meaning in every comparison at no cost.

Behaviour must stay exactly the same. The initial values, the strict less-than comparisons and the 80/30 values set by 拳影 all stay as they are. The fields are private, so nothing outside the class should refer to them. I will still search the project for s1 and s2 in case this pattern is copied in sibling helper scripts that might deserve the same rename. A test would only need to confirm that the chances are 60 and 20 by default and 80 and 30 after Skill_3 runs at rank 100.